Two tests in GameTests each verify, in their own copy of the same three lines, that the dealt deck matches a line in the level's deal file or its "_2" companion. The copies build the deck string, read both files and search them. The copies can drift apart, and any future test checking the deal source would need a third copy. I want that check expressed once and reused, so the tests read clearly and stay consistent.

Right now the easy-game test and the per-level loop each do the same thing. They join Solver.shuffled_new_deck into a string where every card is followed by a space. They read "name.txt" and "name_2.txt" from the Resources folder under AppContext.BaseDirectory. Then they call Assert.Contains over the file contents, split on '\n', looking for that string. The only difference is the base name: a literal "game_easy" in one test and the loop variable names in the other. That makes it a natural small static helper next to FaceUp and Playable. It takes the base name and returns a bool, and each call site asserts it with Assert.True.

I'm returning a bool instead of asserting inside the helper so it matches the style of the other static helpers and stays usable in other conditions. The cost is that a failure message from Assert.True is less descriptive than from Assert.Contains. I accept that for a check this simple. The behaviour must stay identical: the same trailing-space join, the same plain '\n' split (no trimming of '\r'), and success when either file contains the line. The easy-game test still needs its local deck variable for the per-card comparisons that follow, so that stays in place. No new test is needed; both existing tests should still pass unchanged.